The activities (TREP02) settings code in several controls compares and returns the raw number 0, and casts to uint, instead of naming the "none" option. That hides the meaning and is easy to misread. Make the disabled state read as a named enum value everywhere, with no change in behaviour.

In this control's getter, an unticked checkBoxTREP02 returns a bare 0 as a VUDownloadOptions.TREP02. The setter ticks the box with (uint)value != 0, and the default branch of the switch treats any other non-zero value as a day count. The magic zero and the cast hide the fact that zero means "activities disabled". Sibling controls have the same pattern. One also tests (uint)control.TREP02 == 252 where it means the date-range option. So I'll compare against a named None member in all of them, and against Range in that check. I do not want to keep casting to an integer. Named members make the intent plain, and the day-count fallback still works because every unnamed non-zero value still falls through to default.

Behaviour must not change. None has to equal zero, so the unticked path and the day-count path act as before. I still need to check that None exists in the enum with value 0. The other control uses a byte field in DownloadOptions, so it compares with (byte)DownloadOptions.ActivitiesOptions.NONE instead. A test should pin down three things: unchecking returns None, setting None unticks the box, and setting a small integer selects radioActivitiesLast with that day count.